The Android renderer for the category date-time X axis still refers to the property-name constants on the Forms `CategoryDateTimeXAxis` class (`DateTimeMemberPathPropertyName`, `MinimumValuePropertyName`, `MaximumValuePropertyName`, `DisplayTypePropertyName`, `IntervalPropertyName`). The sibling category-axis and highlight-layer renderers have the same dependency. The Android renderers should no longer rely on those constants on the shared element classes, and they must keep working as they do now. Date-member path, minimum, maximum, display type and interval should still reach the native axis on setup and on every later change.

The renderer matches on property names in three places. The element property-changed handler switches on `e.PropertyName`. `DateTimeMemberPath` goes to `DataManager.AxisMemberPathChanged`. `MinimumValue` and `MaximumValue` are converted with `ConvertDate` and written straight to the native axis. `ProcessElementChanged` calls `HasValue` to copy `DisplayType` and `Interval` only when they were set locally. `ProcessElementPropertyChanged` switches on `propertyName` for those same two properties. Every one of these checks reads a `...PropertyName` constant from `CategoryDateTimeXAxis`. That ties the Android project to those public constants, and it probably blocks the shared element classes from dropping them.

My plan is to compare against the plain property-name strings: "DateTimeMemberPath", "MinimumValue", "MaximumValue", "DisplayType" and "Interval". `nameof` on the element properties would be the other obvious choice, since it keeps compile-time checking. I am using plain strings so this renderer matches the same edit in the `CategoryAxisBase` and `CategoryHighlightLayer` renderers, which use literals such as "Gap", "ItemsSource" and "TargetAxis". The cost is that a misspelling compiles without complaint and quietly stops a property from syncing. Each literal therefore has to match exactly the name that the bindable property raises in `PropertyChanged` and that `HasValue` expects. Behaviour must not change otherwise. The `DisplayType` mapping by integer value stays as it is, and so does the rule that `Interval` is copied only when it was set explicitly. Other renderers that still use these constants probably need the same edit, and I need to look for them.

A test should follow the pattern in `RendererTests`. It builds an `XFDataChart` with a `CategoryDateTimeXAxis`, sets `DisplayType`, `Interval`, `MinimumValue` and `MaximumValue`, and calls `SetElement`. It then asserts the native axis values. It should also change each property afterwards and assert the native values again, so both the initial-copy path and the change path are covered. A changed `DateTimeMemberPath` should reach the data manager.